Two gate-controller operations misbehave on bad input. Setting the controller's IP with an octet that cannot be parsed (say "192.168.0.x") does not fail. It quietly sends an address whose remaining bytes are zero, which can leave the device unreachable. Reading the trigger frame of a CRP reader whose stored frame holds a field the parser does not recognise can hang the call.

A bad IP should raise a format error and send nothing. A trigger-frame read should stop at an unknown field and return what it has already decoded, such as the address and antenna.

The IP entity's `getData` builds a fixed 12-byte buffer and fills it octet by octet. A bare `catch` swallows any parse failure or null field, so filling simply stops there and the rest stays 0. The gate variant, which also packs the port, has the same empty `catch`. That is why `Gate_Ctrb_SetIP` accepts "192.168.0.x" and pushes a half-zeroed address to the device. On the trigger-frame side, the CRP frame decoder probably does not advance past a field tag it does not know, so it spins on that byte and `Gate_GetTriggerFrame` never returns.

For the IP, I could return false with an error string, but `getData` has no error channel. Returning a partly filled buffer is exactly the bug. So I turn both catches into a `FormatException` ("IP参数格式错误") that wraps the original exception. A null field now throws too, and I update the comment to say so. The exception surfaces from `Gate_Ctrb_SetIP` and from `CommonReader.SetIpParameter` instead of a silent success. Callers that relied on a silent success will now see an exception, which is the intent. For the trigger frame, an unknown tag should end parsing rather than be guessed past, because its length is not known.

In the gate test, I assert that `Gate_Ctrb_SetIP` throws `FormatException` for the bad octet. It sits between a valid set and the existing `Gate_Ctrb_GetIP` check. Since that read-back still expects 192.168.0.10, the test also pins that the failed call wrote nothing to the device. A similar check belongs in the reader tests, against `SetIpParameter` over a CRP connection.

For the hang, I add a mock rule: command 0x69 with address 02 answers with a CRP frame whose field data ends in an unknown 04 tag. The test calls `Gate_GetTriggerFrame(2)` on a background thread and asserts `Join(5000)` returns true, so a regression fails the test instead of stalling the suite. It then checks that `Address` is 2 and `ScanParam.Antenna` is 2, showing that the fields before the unknown tag were still decoded. The existing reader-1 rule and its assertions stay as they are, so the normal path keeps its coverage.